Carriage HP bars cannot be turned back on. After the player hides HP labels, the bars vanish, but switching the setting on again never brings them back until the carriage is recreated. Toggling the labels setting should show and hide the bars reliably, both ways.

Right now `Update` folds `Visible && Game.showHPLabels` into one flag and calls `SetActive` on the bar's own GameObject. That is the bug. An inactive GameObject gets no `Update` calls, so once the flag goes false, nothing runs to set it true again. Any bar hidden through `Game.showHPLabels` stays hidden for good. Driving activation from a setting that can change later only works if something outside the object watches it, and nothing here does.

My plan is to leave the GameObject active and switch the visuals instead. I track the last applied label state in a new field that starts true, and only when `Game.showHPLabels` differs do I enable or disable every `Graphic` under the bar. I use `GetComponentsInChildren<Graphic>(true)` so children that are inactive at that moment are included too. `Update` then no longer looks at `Visible`, so I still need to confirm that the `Visible` setter handles showing and hiding on its own.

A test should turn the setting off, then on, and check the bar's graphics are enabled again. It should also check that the components are not walked every frame when the setting has not changed.